The QuickFields callers work against the field and session-item classes but cannot do what they need. A field collection cannot list its fields filtered (template or independent, with or without hidden template fields, without binary ones) and sorted by rank or by name. Its clone comes back untyped. Session items expose no tree key. Callers cannot mark a field's verification status, delete a value, copy values to or from a store, or read and write fields as XML without reaching into internals. Field designs should also be found whatever the case of the field name.

Today the fields class keeps a private dictionary of field designs keyed by `field.Name`, and `GetFieldDesign(field, dontCreate)` looks up and stores by that name. Two spellings of the same field that differ only in case therefore get separate designs. `Clone()` returns `object`, so every caller has to cast. The value store sits behind `FieldValueStore`, and the class offers little over it beyond `TryGetFieldValue`. The session item base class holds a `treekey` but offers no public property for it. The callers need a richer surface than this.

I key the designs by `field.InvariantName` instead. The doc comment I write on the new `Designs` dictionary says "lower case (invariant culture)". I still need to check that `InvariantName` really is that, and not just an unchanged name. I make `Clone()` return `BPFields` and implement `ICloneable.Clone` explicitly by forwarding to it. Code that holds the object as `ICloneable` keeps working, and direct callers get the typed copy. The session item gets a `Key` property over `treekey`. I hide it from the property grid and the designer, like the other plumbing properties there.

For value handling I add thin wrappers: `SetFieldVerificationStatus`, `DeleteFieldValue`, `CopyFieldValuesTo/From` over `Assign`, and `ReadFieldValueStore`. I also add `WriteXml`/`ReadXml`, which forward to `OnWriteSessionXml`/`OnReadSessionXml`. Wrapping is better than handing callers the store, because the class stays the one place that decides how values are stored. The verification status uses one fixed mark id with an empty text, set to Verified or Failed. `TemplateRequiredFields` starts as an empty list and is kept out of XML serialization. What should fill it still needs a look.

`GetFields` is the core piece. It collects template fields, skipping hidden ones unless `IncludeHiddenTemplateFields` is set, and independent fields. It drops binary fields of either kind when the new `Printable` option is set, which is what `UsablePrintableNotHidden` relies on. It then concatenates the two groups in the order `TemplateAfterIndependent` asks for, and sorts with `Enumerable.OrderBy`. `OrderBy` is stable, so the group order survives ties. `HiddenLast` is applied as a second, separate sort, so the earlier order is kept inside both the visible and the hidden blocks. `Alphabetically` wins over `SortableProperty` when both are set.

There is one subtlety here. The rank sort calls `GetFieldDesign(f)`, which creates a design when one is missing, so sorting by rank fills the design table as a side effect. The hidden check passes `dontCreate` true and treats a missing design as not hidden. That avoids creating designs just to filter.

The other files carry the enum aliases the callers use: `GetFieldOptions.Printable` and the named sets, and `SortFieldMethods.Alphabetically`, `AllFields` and `DisplayOrder`. `Alphabetically` is 8, and `HiddenLast` is 0x1000. I still need to check that 8 does not collide with an existing `SortFieldMethods` bit. Tests should pin down the following. A design is found under a differently cased name. `Clone()` returns a `BPFields` that shares the template. `Printable` drops binary fields. Hidden template fields appear only with the include flag. `TemplateAfterIndependent` puts the independent fields first. Alphabetical order ignores case. `HiddenLast` moves hidden fields to the end without reordering the rest. A `WriteXml`/`ReadXml` round trip keeps the values.